The payment-method label property maps payment-mode ids to labels ("Prélèvement Annuel", "Chèque", etc.) using hard-coded GUID strings, even though the main payment modes already have shared named references. That is hard to read, and the copies can drift from the shared values. The main cases should use the shared references, and every id should still produce the same label as today.

The property switches on this.Id.ToString().ToUpper() and returns a French label. Two modes have one main id plus extra ids that also lead to "Prélèvement Mensuel" or "Carte Bancaire Mensuelle". All are written as raw GUID literals. For the main ones (annual and monthly direct debit, annual and monthly card, cheque) I want to use the ModeReglementReference members from Lorsalin.Bdd.Idylle365.References, which probably already hold these values. That means one more using directive. The extra ids, and "817BE869-…" for Virement, stay as literals for now. I don't want to guess which reference, if any, each one belongs to.

A C# case label only accepts compile-time constants, so these members have to be const strings, not static readonly fields or Guid values. I still need to check that. The switch compares against an upper-cased GUID string, so each constant must be uppercase in the same hyphenated format. A lowercase or brace-wrapped value would quietly fall through to the default. I also need to check that each name holds the exact GUID it replaces, for example that PrelevementMensuel is "8B7BE869-…" and not one of the other monthly ids, or the switch would hit a duplicate-case error. A test should build each known id, both main and extra, and check that the label is unchanged.